The handle helpers that turn a stored native slot back into a panel, namely GetUtilityPanel, ReadUtilityPanel, GetGatherPanel and ReadGatherPanel, are noisy. Each declares a result local, assigns a doubly-parenthesised cast to it, and then returns it. The window-replacement paths wrap their reference comparison in an object cast and extra parentheses. None of this adds meaning, and it makes these small, nearly identical routines harder to read and review. I want them written plainly, with no change at all in what they return or in when a stored window is replaced.

Each of the four read helpers does the same thing. It reads an int from the handle pointer, wraps it in an IntPtr, converts that to a GCHandle, casts Target to the panel type, and returns it. The Utility pair and the Gather pair are identical apart from the types. The cast result goes through a `_Result` local that exists only to be returned. The setters for the lighting-tools and landscape-edit windows compare `_Managed1.Target` against `_new_ptr`. They wrap the right side in an explicit `(object)` cast and put an extra pair of parentheses around the whole condition. The comment above the first of these says it is a reference comparison, so that passing the window already held does nothing.

There is no bug here, only clutter. I plan to return the cast expression directly and drop the `_Result` declarations. I will keep the `_Native` and `_Managed` steps as they are. Folding the whole chain into one expression is possible, but it would hide the GCHandle round-trip, which is the one step a reader has to notice. Returning the cast directly keeps the behaviour for an empty slot: casting a null Target still yields null, which suits the nullable return type.

The comparison needs more care. `_Managed1.Target` is typed as object, so `!=` against `_new_ptr` should still bind to reference inequality without the `(object)` cast. A user-defined operator on the window type would need both operands convertible to that type, and object on the left is not. Before I remove the cast, I still want to check the declared type of `_new_ptr`. If that type defines `==` or `!=`, the compiler may warn about a possible unintended reference comparison. In that case the explicit cast is worth keeping, because the comment says a reference comparison is what the code intends. If there is no such overload, the cast is pure noise and can go, along with the outer parentheses.

Nothing else should need to change. The helper signatures, the `HasLightingToolsTarget` and `HasLandscapeEditTarget` calls, and the dispose-then-store branches stay the same. Callers of these helpers should see no difference. The `DebuggerStepThrough` attribute and the alloc helpers are left alone.

Since this is meant to preserve behaviour, the existing tests should pass unchanged. If they are thin, I would cover three cases. First, a Get or Read on a slot holding a panel returns that same instance. Second, on a slot with an allocated but empty handle, it returns null. Third, calling either setter with the window already stored does not dispose it, and passing null to an empty slot leaves it empty. Those cases fix the reference semantics that the comparison cleanup must not disturb.